When neither the NTLM nor the Kerberos package can be prepared, the Windows-auth setup failure paths set the exception's HRESULT-style ErrorCode from a bare integer, -2147221503, and the bridge factory is passed a bare 4 for the protocol version. Give these values named meanings so the code states its intent and cannot drift, without changing what callers observe.

Today, in this file, both places that throw IceLibConnectionException with AuthenticationSetupError (after the "Neither NTLM nor Kerberos package able to be prepared." warning) set ErrorCode = -2147221503 directly. A comment says callers can check that code as well as the disconnect reason, so the value is part of the observable contract. The bare literal gives no hint of its meaning, and the same number is copied into another connection file. I'll point all four throw sites at one named constant, InternalHRESULTs.E_I3ERR_AUTHENTICATION. I still need to confirm that this constant exists and equals -2147221503, or else define it with exactly that value, so anything comparing ErrorCode keeps working.

Along the same lines, the BridgeFactory calls pass a magic 4 for the message version. I'll replace it with ThinBridge.Version.MSGVERSION_TLS, which must resolve to 4 so the value sent does not change. The exception message and type code stay the same. A test should force both SSPI clients to null and assert that ErrorCode equals -2147221503 and the type code is AuthenticationSetupError.